The PropellerManager code is hard to read in a few places because of sloppy naming. The collider arrays are called "allChilder", which is a misspelling and does not say what the array holds. A loaded texture is stored in a variable named "text", right next to string parameters also named "text". The texture-name helpers store their result in a local variable only to return it on the next line. I want these spots cleaned up so the names say what they hold, with no change in behaviour. Other files are being tidied the same way.

The class runs the same collider loop in two places. In both, it calls GetComponentsInChildren<Collider>(true) on the colliders object, stores the result in allChilder, and then adjusts the triggers whose object is not named "engine". The array holds colliders, not children, and the name is misspelled. I rename it allColliders in both places. Each one is a local scoped to its own block, so I only need to change the declaration and the foreach that reads it. I keep the loop bodies, the "engine" check and the inactive-inclusive lookup as they are.

GetDefaultTexture and GetTextureName each build a path of the form "airplanes/" plus avionid, "/id", an id, "-" and parts[1]. They put it in textureName and then return it right away. I return the expression directly. The string is built exactly as before, so parts[1] can still fail on names with no dash, just as it does now. I don't fix that here because this is only a cleanup. In LoadAirplaneTexture, the Texture2D cast from GameManager.Instance().LoadFromCache is called text, which reads like a string and clashes with the text parameters of the helpers. I rename it texture. I need to check that no other local named texture already exists in that method or an enclosing scope, because C# rejects shadowed locals. The null check and the fallback to the default skin stay the same.

Nothing outside these method bodies refers to these locals, so the other files need no matching edits because of these renames. There is no new behaviour to test. The useful check is that the project still compiles, and that an airplane with a custom skin still loads its textures. A part the skin doesn't provide should still fall back to the default texture, and the own colliders should still turn solid with the engine trigger left alone.